The regulation reward test does not check the real path to the reward window. It posts hand-made battle results, marks event 1 open itself and reloads MapRegulation. So it never checks that the server's open series event counts real matches, that the window finds the event on its own, or that reached rewards are paid into the user's data. It also ignores the main-mode road. Nothing checks that a newly made wrestler can beat stage 1's first opponent and that BossSelect then offers the second. Both flows should be tested end to end, the way a player would go through them.

Today the MapRegulation test builds its state by hand. It sends a win and a loss as Battle would, calls SetOpenSeriesEventID(1, 0, 0) on RegulationBattleInfo, reloads the scene and reads the window's private fields: m_RewardMax is 3, m_UserPoint is 4, and only the first reward is marked reached. The MapRegulation host sends RECEIVE_SERIES_EVENT_POINT in Start with whatever event id RegulationBattleInfo holds at that moment. The test only passes because it sets that id itself. A player entering the scene fresh would probably get no open event, because nothing has asked users/main_menu yet.

So the host has to change as well as the test. The request moves into Update and waits for the header's communication. I call SetEnableCommunicationMainMenu(true, true), wait until IsCommunicationMainMenu reports that the communication started and then finished, clear MenuServerDataMan's continue flag, and only then send the event-point request. I could have kept setting the id in the test, but then the test would keep hiding the bug. Letting the server name the event is the behaviour I want to pin down.

For the test I want real matches, so I need two helpers. MakeWrestler is the input script for the README's first run: name "Rikishi", style, body, OK, Yes. Match starts BossSelect, waits for its SELECT phase, taps Fight until the scene is Battle, and records UserData's EnemyWrestlerId. After that it steps up to 6000 frames while the scene is still Battle. Whenever the SKILL_SELECT phase holds, it taps every tenth frame, cycling through slot 3, then 1, then 2, so that when the strong skill runs out of uses the later taps fall to slots 1 and 2. When not in skill select, it taps the start button every tenth frame. The match must end in MapMenu. Stored reads the user's JSON back from the host's server, so the checks are made against what was saved, not against client state.

The BossSelect test makes a wrestler and plays up to three matches while body.win is still 0. Each of those must be against opponent 1. Once win is 1, the next match must be against 101. The limit of three keeps the test from looping forever if the wrestler cannot win while its skills still have uses.

The regulation test keeps playing matches until series_points for event "1" reaches 3. A small J helper returns 0 when either key is missing, because a fresh user probably has no series_points entry yet. The test then records points and game_money, enters MapRegulation through StartScene, and waits for the window to exist and be open. It checks m_RewardMax is 3 and that m_UserPoint equals the stored points. For each reward i it checks that the "reached" sprite is visible exactly when points ≥ 3, 6 or 10. Finally, game_money must have grown by the sum of 100 × (i+1) over the reached rewards.

One edge case: a run of wins and losses can stop anywhere at 3 or above, so every expectation is derived from the stored points rather than a fixed 4. The payment check assumes the server pays 100, 200 and 300 for the three rewards and pays nothing twice. That assumption is worth confirming against the server's reward table.